In the row-updating handler of the tender details grid, several local variables have sloppy, inconsistent names: the file upload control is called `ftpIMage`, the image control `imgIMage`, and the minimum cost textbox `txtMinCOst`. The odd capitalisation and the misleading "ftp" prefix make the handler harder to read and search, and they clash with the tidy names of the neighbouring variables. I want these locals renamed to clear, consistently cased names that follow the file's existing prefix conventions. The update behaviour itself must not change.

The handler pulls each edit control out of the grid row with `FindControl` and casts it into a local: textboxes for code, title, upload date, description and minimum cost, a `FileUpload`, an `Image`, and two dropdowns. Most locals follow a readable prefix-plus-name pattern, such as `txtTencode`, `txtUploadDate` and `ddlUserEdit`. Three do not. `ftpIMage` has a prefix suggesting FTP when it is a `FileUpload`, plus stray capitals. `imgIMage` and `txtMinCOst` have the same capitalisation slips. This is cosmetic, but it hurts reading and makes the names easy to mistype.

I'll rename them to `fuImage`, `imgImage` and `txtMinCost`. `fu` is the usual short prefix for a `FileUpload`, in the same way as `txt` and `ddl`, so it fits the rest of the method. The control IDs passed to `FindControl` ("FileUpload1", "Image2", "TextBox6") stay exactly as they are. They have to match the markup, and renaming them would mean editing the page template as well, which is a larger and riskier step. Those generic IDs are unclear too, but that clean-up is for another time.

Each renamed variable is used in one or more places, and all of them must change together or the method won't compile. `fuImage` appears in the `HasFile` check, in building the GUID-prefixed file name, and in `SaveAs`. `imgImage.ImageUrl` is the fallback in two branches: when the extension isn't ".jpg", and when no file was uploaded. `txtMinCost.Text` feeds `Convert.ToDecimal` for `b.MCost`. The logic stays identical: the same extension check, the same save path under "~/TenderImage/", and the same fallbacks. Since these are method locals, nothing outside the handler can refer to them. The compiler will catch anything I miss.

No new test is needed for behaviour. A quick manual edit of a grid row should confirm it: upload a .jpg, try a non-.jpg, and submit with no file. In each case `TImage` should be set as before, and the minimum cost should still parse.